The add-in code refers to Office interop types through the bare names `PowerPoint` and `Excel`, as in `PowerPoint.Shape`, `PowerPoint.Slide` and `Excel.Workbook`. Those short names are easy to confuse with the product itself or with the project's own namespaces and members that carry the same words. That makes type references harder to read and open to ambiguity as the codebase grows. Every reference to the PowerPoint and Excel interop types should use one clearly distinct, consistent qualifier across the project. Behaviour at runtime must stay exactly the same.

This class wraps a linked PowerPoint shape. Its `Shape`, `ParentSlide` and `Presentation` properties, the constructor, `UpdateDataFromObject`, `UpdateShape` and the shared `UpdateShapeFromSource` all name interop types as `PowerPoint.Shape`, `PowerPoint.Slide` and `PowerPoint.Presentation`. On the Excel side it uses `Excel.XlPictureAppearance` and `Excel.Application`. The same bare prefixes run through the FactSet migration class, `TocTemplateShape` and the chart storage-shape helpers. These prefixes probably resolve through a project-wide import alias onto the interop assemblies.

The trouble is that `PowerPoint` and `Excel` are very generic words in an add-in that talks to both applications. The code already has enum members like `ExportDestination.Powerpoint`, and VB name lookup ignores case. Any namespace, class or member later given one of those names could shadow the alias or make a reference ambiguous. A reader also cannot tell at a glance whether `Excel.Chart` is the interop type or something of our own. I want the interop prefix to be unmistakable, so I am using `MsPowerPoint` and `MsExcel` throughout.

I could write out `Microsoft.Office.Interop.PowerPoint` in full at every use, but that makes already long signatures like `UpdateShapeFromSource` much harder to read. I could also put a file-level `Imports` alias in each file, but that repeats the same line everywhere and lets files drift apart. A single distinct alias applied project-wide keeps each reference short and makes the rename mechanical. Defining it there still needs a look in the project's import settings. The old aliases should probably go once nothing refers to them, so they cannot creep back in.

The change is a pure type-name substitution, so runtime behaviour should be identical. The types are the same interop types, just reached by a different name. I need to catch every form the old names take, not only declarations: `CType(Shape.Parent, ...)` and `TryCast(slide.Parent, ...)` casts, `For Each sh As ... In layout.Shapes` loop variables, array declarations such as `Dim shs(...)`, lambda bodies, and return types. Because VB is case-insensitive, a search for `PowerPoint.` will also hit `Powerpoint.`. So I have to check that each hit is really a type reference and leave qualified enum members like `ExportDestination.Powerpoint` alone. Any XML doc `cref` that points at the old alias would also fail to resolve and needs the same fix. Calls like `Marshal.ReleaseComObject(Me.Shape)`, the `ByRef source` parameter, and the order in which `ExportedData` is set in the constructor do not change at all.

All files that use the old prefixes have to switch together. That includes this file, the FactSet migration source resolver with its `GetSource*IfAny` methods, the TOC template shape code, and the chart alternative-text helpers. If the old alias is removed while even one file still uses it, the build breaks. If it is kept, the ambiguity this change is meant to remove stays possible. A project-wide search for the remaining bare `PowerPoint.` and `Excel.` type references is the check that the rename is complete.

The main test is a clean build with no warnings about ambiguous names. Beyond that, I want the existing behaviour of refreshing a linked shape to stay pinned down. After `UpdateDataFromObject`, `Shape` should return the replacement shape and not the deleted one. The pasted width should still come from the export resize ratio times the source width. Animation and group state should still carry over through `PowerPointAnimationPreserver`. Exercising the FactSet source lookup and TOC template pasting once more would confirm that the other renamed files behave as before.